Choosing Process and then Process Users on the preview screen converts no contacts today. No Outlook contact is created or updated, and nothing is reported. Each checked user's ACT! contacts should land in that user's chosen Outlook contact folder, with the mapped fields and the Conversion Options applied. A second run should update only what changed and remove items for contacts deleted in ACT!. A user who cannot log on should be reported and skipped. Stop should end the run, and each user should get a summary line of the contacts added, updated, removed and analyzed.

Right now `Process_User_Contacts` is an empty Sub. The button chain reaches it, and then nothing happens. The module already has `Get_Selected_ACT_Contacts`, which returns a user's contacts for a filter type, group, subgroup and privacy options. Nothing calls it to turn those contacts into Outlook items. The missing part is the whole loop: users, then contacts, then fields, plus the cleanup afterwards.

I want two levels. The outer routine loads settings into memory, builds the field and history tables, and starts Outlook once with the profile from the main window. It then walks `User_Database_Settings` in order. For each user it logs on to ACT! with that user's credentials, because what a user can see, including private contacts, depends on who is logged on. A failed logon gets a status line and the user is skipped rather than ending the run. Filter type 3, "Do Not Process Contacts", skips the user's contact pass, and so does a user with no contact folder entry ID. The user's copy of the settings is written back into the array afterwards, so the statistics and the processed flag are kept. The ACT! connection is closed after every user. The inner routine mounts the folder, opens the user's contact and history indexes, converts the selection, and closes the indexes at its single exit label, even on error or cancel.

For one contact, I look up its existing Outlook record by ACT! ID and try to fetch the item by EntryID. Outlook raises when the item is gone, so I wrap that lookup in a tiny helper that returns Nothing instead. The contact is skipped as unchanged unless it is new, the index row is new, Force Overwrite is set, or the ACT! edit date is later than the stored update date. A contact with no full name can fall back to its company name when that option is on. Otherwise the existing `frmContactNoName` dialog asks for a name, and closing the dialog or having chosen "Do not ask again" skips the contact. New items use the configured form unless the setting is "Default" or empty. Fields go either to user properties, created with the right Outlook type when missing, or to standard fields. Number and date properties keep their old value when the ACT! text does not parse, so a blank field does not raise an error. Address line 1 can absorb lines 2 and 3. Phone fields get the country code and the `_EXT` extension if those options are set. Groups become categories, and File As is built from the saved choice. An empty company or name drops its punctuation instead of leaving "()" or a stray comma.

For deleted contacts, I gather every ACT! ID the logged-on user can see. I then collect the index rows whose ID is missing before deleting anything, because deleting while walking the recordset moves the cursor. Each collected row's Outlook item is deleted if it still exists, and so is the row itself. The comparison lower-cases the stored ID to match `ID.ToString`.

Errors follow the project's `On Error GoTo` style with `strDebug` step codes. A failure on one contact is reported under its name and the next contact continues. `bolCancelConversion` is checked after each contact and before each user.

A test should run as Chris Admin with "Use company name" on, pick "Contacts" as the folder, and press Process and then Process Users. It should then check that exactly the expected full names exist, including Riverside Office Furniture through the company fallback. It should check that Maria Lopez carries her mapped job title, company, address, phone, email, home city and profession. It should also find the status line "Chris Admin: contacts added 8, updated 0, removed 0, analyzed 8". Further tests should cover the update, removal, skip and logon-failure paths.